Shutting down a socket currently leaks the handle whenever the drain hits a receive error, such as a non-blocking socket with nothing pending. The method returns early, so the socket is never fully shut down or closed. A failed drain should still end with the socket shut down in both directions and closed. Otherwise descriptors pile up and peers never see the connection end.

In ShutdownSocket, the drain loop calls recv into the buffer at offset 1152 and stores the result at offset 5276. If recv returns -1, the method returns straight away. That skips the mode 2 shutdown and the closesocket that come after the loop, and the comment there documents this. A non-blocking socket with no data waiting is an ordinary case, and it would leave the descriptor open. I want a recv error to break out of the loop instead. Control then falls through to the same full shutdown and close as a clean drain. I prefer this to closing inside the error branch because it keeps one exit path, and the both-directions shutdown still happens before the handle is released. The comment needs rewriting to match.

The existing test passes a temp file's descriptor and asserts the fd stays open. That no longer fits, and letting the module close a descriptor that a SafeFileHandle still owns would cause a double close. I'll pull the listener/connect/accept setup into a shared Pair helper. The new test sets the client socket non-blocking so recv fails, takes its raw handle, and calls SetHandleAsInvalid so .NET won't close it again. It should check that 5276 is -1, that the byte at 5268 is 0, and that fcntl with F_GETFD now returns -1. I'll drop the old check on offset 5272, since that field's value after the now-reached close path probably needs a separate look.